In the SmartBills query service method that starts an S3 upload through Trinity, a local variable is named with a leading underscore, as if it were a field. This misleads readers and breaks the project's naming conventions. The local should follow normal camelCase local naming, with no change in behaviour.

The method checks that the licence has a DataFileGuid and otherwise throws HuxleyApplicationException with InvalidDataFileGuid. It then builds a TrinityConfiguration from the execution context's TrinityConfigurationSettings, with a retry count of 3 and a request timeout that defaults to 120 seconds. That configuration is stored in a local called _trinityConfiguration. The underscore prefix is used in this class for fields such as _createTrinityClientFunc. Seeing both side by side, a reader could take the local for injected state shared across calls, which it is not.

I am renaming the local to trinityConfiguration and updating its one use, where it is passed to _createTrinityClientFunc. I am not turning it into a real field, because the settings come from the per-call executionContext. Nothing outside the method sees the name, so no other code has to change. Existing tests of BeginUploadToS3 and MapToS3UploadInfo should pass unchanged; no new test is needed.